The deposit charge page code has picked up clutter that makes it harder to read and keep correct. Several comments point at fixed line numbers ("line 459", "line 475", "line 963") that no longer match the code. Some local names are misspelled (a label counter, a group area name), and one edit-box helper names its local variable after "amount" even though it builds any kind of edit box. There are redundant casts and a comment that says the same thing twice. I want this tidied with no change in behaviour, so later readers are not misled.

The file works, but it is noisy. In the LoadData path, the comment on the repeated `l_result.IsSuccess` check says it repeats "the one on line 459". The comment on the bill key says "line 475 still saves the raw key to state". In the formula rendering, a comment says the ttFormula/lblFormula IDs "match those on line 963". Those numbers only hold until someone edits the file above them, and they are probably already wrong. I will rewrite each comment to point at what it means, such as "the one above", "saved to state below" and "the first formula branch", so it survives edits. The meaning of each comment stays the same. I am not changing the unreachable else branch that the first comment describes. Correcting that logic is a separate task from this cleanup.

Next are the names. `l_iCountLablesDisplayed` becomes `l_iCountLabelsDisplayed` and `l_strGoupArea` becomes `l_strGroupArea`. Both are locals, so every use is inside the same method and the rename cannot reach other code. The counter feeds the tab pane offset, `(count - 2) * 20`, and that formula stays exactly as it is. In the edit-box factory, `l_ebAmount` becomes `l_ebEditBox` because the method takes a format parameter and builds date and numeric boxes as well as amounts. I am also fixing the "redenring" typo. The step usage comment said that steps outside Step1 to Step10 return the null default "and so do steps above ten", which repeats itself, so I am collapsing it to one sentence.

The casts need more care. `(decimal)NullDefault.IntDefault` is redundant because C# converts int to decimal implicitly, so the value of `l_decTotalCharge` does not change. The `(long)ResultCodesApplet.X` casts passed to `new Result(...)` are a different matter. Dropping them only compiles if `Result` has a constructor that takes the `ResultCodesApplet` enum, since an enum does not convert implicitly to long. I still need to confirm that such an overload exists and that it stores the same numeric code the long cast produced. If it does something else, such as mapping through a table, callers that compare `result.Code` could see a different value. This matters because a nearby page now compares `result.Code` against `DepositCharge.ResultCodes.NORateTableInEffect` instead of a literal, so code values are clearly relied on.

I considered a broader pass, for example renaming parameters or restructuring the duplicated success checks. Parameter renames would touch call sites in other files, and restructuring the branches changes control flow. Neither belongs in a change that is meant to leave behaviour alone. Keeping this to comments, locals and casts keeps the review easy.

The other edits that go with this are in the companion page: a literal result code is replaced with a named constant, a loop variable becomes typed as string, and a grid-row local is renamed from `objPeriodRow` to `objSelectedRow`. They follow the same intent, and I only need to keep them consistent with this file.

For verification, the project must still build, which is the main check on the `Result` overload. Any existing test that renders the deposit charge section should still produce the same tab TOP offset for one, two and three label rows. The FAILEDLoad and NOTFOUNDControl failures should still carry the same code values they had before. The step usage lookup should still return the null default for step numbers it does not handle.